Attack spawning can throw a null reference when a player slot has no player data. The `IsHero` check happens before the existing null guard. Separately, effects attached to attacks do not record which effect they came from, so later code cannot tell attached effects apart by id. Both should be fixed.

In the loop over player indices that skips the attack spawner, I fetch `playerData` with `SystemPlayers.GetPlayer(i)` and immediately read `playerData.IsHero`. The null check only comes in the inner condition, too late to help. Any empty slot, where `GetPlayer` probably returns null, throws before that guard runs. The smallest fix is to add `playerData != null` to the outer condition. I could restructure and drop the inner null test, now redundant, but I'm keeping the edit minimal. The behaviour I want pinned down: a missing player is skipped, and a non-hero that is alive and has a GameObject is still handled as before.

For attached effects, `tAttachedObject` already carries the object, offset, effect data and initial rotation, but not `effectId`. I'll set `m_effectId = effectId` in the initializer. That assumes the struct has or gets that field and that `effectId` is in scope there, which I still need to confirm. Whatever reads attached effects by id should then match correctly.